The dog-rescue test in the world-object tests spawns a companion that never does anything. The level's companion template is an inactive shell with only a body and a controller, so after the rescue the dog just stands where the cage was. The test never checks what a rescued dog is for: following the player, offering the interaction prompt when it is near, and running its mood. The feeding part also has to attach a separate mood object by hand. The kennel fixture should give the level a working companion, and the test should check that the dog follows the player and shows the prompt.

Today `Kennel` builds the St Bernard template with `StubEngine.NewPrefab` and deactivates it with `dog.SetActive(false)`. It gives the template a `TopdownPhysics` with only a sprite and a ground transform, plus a bare `CompanionController`. The comment on the fixture says this plainly: the companions stay still because a companion's own behaviour needs more of a level. The rescue test then checks the saved dog data, the spawn position, the achievement and the cutscene flag. Later it creates a `DogEmotionController` named "RexMood" beside the companion so that feeding has a mood to act on. So the companion's actual behaviour goes untested, and the feeding setup wires up a mood the companion itself never owns.

I want the template to hold what a companion in a real level holds, so that spawning it gives a dog that moves. The physics needs its shadow sprite and its `myCollider`. The dog needs a `Move` component. The controller needs its physics, an animator with `SpriteAnimations` under the object sprite, and a bite collider that carries `Atributes`. It also needs walk and run speeds and an acceleration. Its mood balloon should be a `DogEmotionController` that points back at it, with `dogID` set to 1 to match the rescued dog. The template stays active. Which of these fields the controller actually reads on its first frames still needs a look. I am filling in every reference the controller exposes, because a missing one would probably show up as a null reference inside `Update`.

A simpler option is to keep the inert template and attach behaviour to the spawned copy inside the test, the way the mood is attached now. I am not doing that, because it would test my wiring instead of the level's. A companion comes from the level's template, so the template is where its parts belong. It also lets the feeding section just take `myEmotionController` from the spawned companion's `CompanionController` instead of building its own.

Because the mood now runs from the moment of spawning, the saved stats change. Hunger and sleep read 9 and 1299 rather than 10 and 1300 after the mood's first tick. Love stays at 1. I will update that assertion and note why, rather than trying to freeze the mood. `RescueParts` also has to fill in `achievementDatabase.achievementList` with a "RescuePupper` entry. With a live companion the rescue banner probably looks up the achievement it names, and the host's list is empty. The test already expects "RescuePupper" in the saved achievements, so the entry only gives that name to the banner.

For the new checks, I put the first player on layer 10, which I take to be the players' layer that the companion's detection uses, and move the player to (-6, 0, 0). After four simulated seconds the companion should be within 1.5 units of the player. `PetInteractionHUD.instance.p1PetHud` should be active, and `StubEngine.LastException` should be null. The exception check matters most, because a companion that throws every frame could still end up near the player by accident. The 1.5 tolerance allows for the companion stopping a step short of the player instead of on top of it.

The edge I watch is whether four seconds is enough. At a walk speed of 6 with an acceleration of 30, covering the distance from the cage at (3, 1) to (-6, 0) should take well under that. If the companion's following logic has a start-up delay, the wait may need to be longer, and I will check that against the controller.